In the coverage check that decides whether a bin coverage's collection counts disagree with its bins, the lambda's out variable is named `ll`. That name says nothing, so the one-line expression is hard to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

The method takes the collection information for each bin at `binCoverage.EffectiveDate`, sums `collectionsPerYear` over the coverage's own `CollectionInformationForEffectiveDate`, and reports true if any bin's summed `Item1` differs from that total. A bin with no entry, or with a null entry, counts as 0, as the comment states. All of this sits in one long expression. The `TryGetValue` out variable is called `ll`, which tells the reader nothing about what it holds. I want to rename it `binCollectionInformation`, which matches the local `collectionInformation` it comes from and makes clear that it is one bin's slice of that lookup.

This is purely a rename inside the lambda. The null-conditional `?.Sum`, the `?? 0` fallback, the missing-key branch and the `!=` comparison all stay the same, so there are no new edge cases. The variable is scoped to the lambda, so nothing else needs to change. Existing tests should keep passing. If any exist, the useful ones cover a missing bin, a null entry and a mismatched sum.